A database created under an earlier layout, for example one whose UserDocuments table lacks the DocDate column, does not get brought up to date on the next start. Documents found after that then lose their object date. The schema update should complete on any older database, so that indexing keeps working without anyone recreating the database by hand.

The schema update code runs its statements in try blocks. A batch stops at its first failing statement, and the error is ignored. When an older database already has DocumentType or the Requests columns, the first CREATE TABLE fails. Every later statement in that batch is then skipped, including the one that adds UserDocuments.DocDate. The comment on DropTables even says this skipping is accepted. I'll run each statement through a small Execute helper that swallows its own error, so a step that is already done doesn't block the steps after it. Checking the schema before each step would be cleaner. But the ignore-and-continue pattern is already in place, and it is cheap.

The test I'm adding to this file attaches the kernel and detaches it. It then drops DocDate from main.sdf and attaches again with false. After that it writes the Find.txt rules and an extract carrying DateCreated 2026-03-01. It asserts that the single indexed document has ObjDate 2026-03-01, which proves the missing column was added back on start.